The host-run tests still read the program's engine state in the test process itself, such as `UnityEngine.Application.loadedLevel`. The program is to run as a separate process, typed into through standard input, so the tests must check only what it prints. Otherwise they can no longer say which scene was loaded.

Today this test checks that the copy-scene run returns to scene 5 by reading `UnityEngine.Application.loadedLevel` directly. That works only while the host's scenes run inside the test process, sharing static engine state with it. `HostRun` is moving to start the program as a child process whose printed output lands in `Client`. After that move the test process has no live engine state, and `loadedLevel` would reflect nothing the program did.

The program prints a line starting with "[host] scene" each time it loads a scene, so I take the last such line in `m_Run.Client`, split on newlines, and expect "[host] scene 5". I use the last one because earlier scene loads show up in the same output. The other test files make the same switch to printed output. Here it is a single inline assertion, so I don't add a helper. If the program never prints a scene line, `FindLast` returns null and the equality assertion fails, which is the failure I want.